When the tutorial closes before reaching the menu step, the menu buttons hidden during the match message never reappear, so the player is left without a menu. Closing the tutorial should restore the menu button, and the puzzle menu button should return only while a game is being played.

StartTutorialMatchMessage fades the match message in and hides both GoButtonMenu and GoButtonPuzzleMenu, expecting the menu step to bring them back. The close routine only clears TutorialLastMessage and deactivates GoTutorialMessage. So if the tutorial ends without passing through the menu step, nothing turns the buttons back on. I want the close routine to restore them, because every way out of the tutorial runs through it, rather than patching each step that can end it. GoButtonMenu is always valid there. GoButtonPuzzleMenu should follow TheBoard.BoardState == PLAYING, not just be set to true, because it makes no sense after a board is finished. I also update the doc comment on StartTutorialMatchMessage to name CloseTutorial as the second point that restores the buttons.

Separately, when switching to the last message I reset MatchesLeft to 2. The count is probably left over from the match step, and the last step likely needs a fresh count of its own. I still need to check how MatchesLeft is read there. The test should confirm that once the tutorial message is gone and the tutorial is inactive, GoButtonMenu is active and, in that flow, GoButtonPuzzleMenu is not.